Posting to the VK wall with an image crashes with a null reference whenever a step of the upload chain fails. This happens when a call returns nothing or when the reply cannot be read as the expected result. The post method should fail gracefully and report false in those cases. If only the final photo save fails, it should still post the message with the link attached.

The method calls photos.getWallUploadServer, uploads the image to the returned URL, and saves it with photos.saveWallPhoto. It then builds the attachments and calls wall.post, returning whether that last call gave a non-null result. At every step it assumes the previous response is usable. If CallMethod or CallUploadImageMethod returns null, the null goes into the deserializer. If deserialization yields null, or yields a VkResult whose Response is null (probably an error reply), reading .Response.UploadUrl, imageResult.Photo or saveImageResult.Response.Any() throws. So the caller gets an exception instead of the false that the final line already uses to mean failure.

I will guard each step. Without an upload server or an upload result there is nothing to attach, and posting text alone is not what the caller asked for, so those steps return false. The save step is different. The existing comment says that when nothing was saved, only the link is attached. So I treat a null save response, a null deserialized result or a null Response the same as an empty array, and fall back to attaching just the link rather than aborting. Tests should stub each call to return null, or JSON without a response field, and expect false for the first two steps. They should also check that a failed save still leads to wall.post with only the link as attachments.